Several enums in the DAL interfaces (BtsEventID and CpeCardViews among them, plus the event, view, conflict, antenna, role and product-line enums) do not define member names that code labelled "016" refers to. Examples are DISCONNECTED, Large, ConflictsDFS, Mimo, CPESource and HBS. As a result, that code cannot name or compile against these values. The same gap exists in enums in other files. Each missing name should exist as its own member with its own value. Existing members and their numeric values must stay exactly as they are, because device values and stored data depend on them.

Today these enums hold only the device-facing members. Most of them use implicit, sequential values. A few use aliases, such as MASTER = Cpe and CpeODU = Cpe in the role enum, where earlier consumers' names were mapped onto existing members. The 016 code uses a different vocabulary: upper-case event ids like DEVICE_UNREACHABLE and ON_STATE_MACHINE_EVENT_ID_SHUTDOWN, mixed-case ones like DeviceUnreachable and Unreachable, card views Large, Normal and Small, and product lines like Broadband, Ptp and TDD. None of these exist, so those references cannot resolve.

I could alias each new name to an existing member, as was done for MASTER. For most of them, though, I can't say with confidence which device value they correspond to. Normal has no obvious counterpart in a two-member view enum. DeviceUnreachable and DEVICE_UNREACHABLE might or might not mean the same event. A wrong alias would silently merge distinct meanings. Instead, I append each name at the end of its enum with an explicit value in a separate range starting at 1000, numbered in order. Appending keeps every existing implicit ordinal unchanged. The explicit high values keep the new names from ever colliding with a value the device reports. Where an enum ends without a trailing comma, as CpeCardViews does after LargeView, I add one. I also mark each block with a short comment so it is clear why these values sit apart.

There are some edge cases to check. No enum touched here should already have an explicit member at or above 1000. The ratio enum elsewhere uses values in the 2000–3000s, so 1000 and 1001 are clear there, but each enum still needs checking. Some new names differ from each other only by case or underscores, such as DEVICE_UNREACHABLE and DeviceUnreachable in BtsEventID. Any case-insensitive parsing of these enums still needs a look for ambiguity. Code that iterates Enum.GetValues, or that switches with a default branch, will now meet the extra members, and it probably needs a look too. Other enums across the project (GPS status, alignment status, VLAN modes, directions, HSU counts) receive the same treatment, so the convention stays uniform.

A test should check three things. Every pre-existing member keeps its numeric value. Each new name parses by exact name to its stated value, for example CpeCardViews.Large to 1000 and BtsEventID.Unreachable to 1008. No two members within one enum share a value unless they are deliberate aliases like MASTER.